In MenuManager's GetPanels, the array holding the UIPanel components gathered from the children is named `emm`, which says nothing about what it contains. It should get a descriptive name so the panel-gathering loop reads clearly, with no change in behaviour. This is part of a wider cleanup of unclear local and parameter names across the scripts.

GetPanels collects every UIPanel under the GameObject into a local array named `emm`. It then walks each value of Panel.Type and, for each one, loops over that array, adding a panel whenever the UIPanel's name contains the enum value's string. The name `emm` hides that this is the set of child panels, and the inner foreach is harder to read because of it. Renaming it to `childPanels` fixes that. The variable is local to GetPanels, so only its declaration and the inner foreach that uses it need to change.

I am keeping the substring-matching behaviour exactly as it is. One UIPanel whose name holds several type names is still added once per type, and several panels can still share a type, as the existing comment says. Since behaviour does not change, no new test is needed. Any existing check on the order and count of panels should still pass unchanged.